When a filter group holds only one item, simplifying the tree unwraps that item into its parent. If the group was negated, the negation is lost, so the filter silently changes meaning, for example NOT(A) becomes A. Simplification should preserve the logical meaning of negated single-item groups.

The simplification code handles single-child groups in two places. In one, a group whose Items.Count is 1 has its only child taken out with group.Remove and then re-attached to the parent, when there is one. In the other, a child group with exactly one item has its grandchild pulled up into the current group, and the now-empty child group is removed. In both places the wrapping group's IsNegated flag is thrown away along with the group. A negated group around a single condition or subgroup therefore collapses into the bare, un-negated item, which inverts the filter.

The fix is to fold the group's negation into the surviving item before the group is discarded. I flip the item's IsNegated rather than set it to true, because the item may already be negated, and NOT(NOT A) should become A. Items appear to expose IsNegated, since the grandchild path already treats them uniformly. Dropping the flattening for negated groups would also be correct, but it would leave redundant nesting behind.

Tests should pin four cases: a negated group around a plain item, a negated group around an already-negated item, a non-negated group (the item should stay unchanged), and the nested child-group path.